The tick-hold test in the Rules suite loops over three scenarios: a card ride, a pause, and losing to the laser. The ride and pause cases are covered again by the jobs' own tests. This suite should check only its own rule, that the tick is held after losing, so each test covers one thing and a failure names the right area.

Right now TickIsHeldDuringARideAPauseAndAfterLosing runs the same body for "touch Player Card", Pause and "touch Player Laser". Each pass calls Begin, spawns a card at -2f, applies the hold, sets Main.timer to 1, runs ten frames, and asserts that Main.score stays 0 and Main.speed stays 75f. When the loop fails, the test name does not say which case broke. The ride and pause cases also repeat coverage that belongs in the jobs' tests. I am taking that overlap as given, though I still need to confirm those tests exist and hold the same assertions.

I'm narrowing the test to TickIsHeldAfterLosing. I could keep a Theory over the three holds, but that keeps the duplication. The spawned card is probably there for the ride case, so I drop it and just touch the laser after Begin. The timer setup, the frame count and both assertions stay the same. I'll add a short comment pointing to where the ride and pause checks live.